The generated PowerBuilder service classes don't build cleanly together. Some are declared in more than one source file without being partial. Others alias or call system functions such as MessageBox and SetPointer through the Web namespace. The whole project should compile as one set of consistent global classes.

Today `c__ws_traveller` is a plain `public class` deriving from `PBNonVisualObject`. Its `PBSystemFunctions` alias points at `Sybase.PowerBuilder.Web.PBSystemFunctions`. Several of the sibling classes are declared in more than one file: `c__ws_elrilin_request` in two and `c__nvo_name_search` in three. One `c__nvo_name_search` part also sits inside the `PB.belnenor.Generated` namespace, so the parts probably can't merge. I'm standardising on `public partial class` at global scope, and on `Sybase.PowerBuilder.PBSystemFunctions`, which the namespaced file already aliases.

For `c__ws_traveller`, I mark the class partial so any other part can join it, and I re-aim the alias at the core `PBSystemFunctions`. Other files need the same edits. That means the fully qualified `MessageBox` and `SetPointer` calls, the `PBWebFunctions` alias, removing the namespace wrapper, and dropping the unclear `ralririx.` qualifier. I still need to check that every call made through the alias in this class exists on the core type with the same overloads. A full build of the project is the real test: no duplicate-type errors and no unresolved members.